In the Kagit game, a completed trick is not reliably credited to the player who played the highest card, and tricks are not counted toward the round. As a result, scores are wrong and a round of 13 tricks does not close out properly.

Right now, when `CountsPlayersTurn` reaches 4, the code starts the `MoveCardstoWinner` coroutine and resets `TurnOfPlayer`. Nothing computes `winner` from the cards in `MiddleCardsVALUE` first, so the coroutine works with whatever `winner` already holds. `NumberOfTur` is never advanced for the trick either. I will decide the winner synchronously, just before the coroutine starts, so that the cards move to the right seat.

The rule: seat 0 is the first candidate. Another seat takes the trick only if its card is strictly higher and its `ArrayZeroAffect` entry is positive. A tie therefore stays with the earlier seat. Deciding the winner also bumps `NumberOfTur`.

I still need to check how `MoveCardstoWinner` and the round-end logic use `winner` and this counter. Those are probably what feed `SkorOfTur`, `SkorOfGame` and the game's own round count.

A test should play all 13 tricks from the seeded scene. After each of the first 12 tricks, it should check that the seat holding the table's maximum card is credited in `SkorOfTur`. At the end it should confirm that one round is recorded, `SkorOfGame` matches the tally, and the per-round scores reset to zero. It should also confirm that seats other than 0 actually win some tricks.